The main form runs its startup checks (terms of use, required files, connection, database update, installation id) as soon as it is constructed, not when it loads. They should run at load time, still finishing before the Load handler reads their results.

Right now the MainForm3 constructor sets up calendarProvider and the panel lists, then runs the checks: RunStartupCheck (only when SettingsStore.GetIsAllowed() is true), CheckRequiredFiles with IsAppSignatureValid, HasValidKeyFile, UpdateDatabase and CheckSerialMatch. It stores the results in hasAcceptedTerms, isDatabaseReady, isNetworkReady, isSchemaValid and isConfigLoaded. Because this happens during construction, just creating the form runs the database update and any prompts. That includes creating it in places that never show it, such as the designer or tests. It also runs them before the form has a window handle.

My plan is to override OnLoad, run the same calls in the same order, and only then call base.OnLoad(e). The ordering matters because base.OnLoad raises Load, and the Load handler reads these flags, so they must already be set. I move the comment describing the checks onto the override. The constructor keeps only its field setup. A test should show two things. Constructing the form runs none of the checks. When Load fires, all five flags are already set.